The report web viewer control has fallen behind the shared viewer helpers and the report cache handler it calls, so it no longer builds against them. Separately, a toolbar button configured to post back does post the page, but the viewer's PostBack event never fires, so page code cannot react to the button or read its arguments. The viewer should build against the current helpers and keep behaving as it does now. Pressing a postback toolbar button should raise PostBack on the server with that button's argument. Both are needed for a working viewer page with custom toolbar actions.

The viewer still calls helper members that the rest of the web project has probably renamed or replaced. These are ViewerUtilities.SetContext, IsNull, EscapeJSString and AppendForwardSlashToPath, plus CacheDataHandler.HandlerUrl. The toolbar loop also compares ToolbarGetSubItem.ButtonType against ButtonType.ToolButton. Another caller in the project already uses ViewerUtilities.IsEmptyString where it used IsNullEmpty before, so I move every string test here to IsEmptyString. The other calls map one to one: InitBinDirectory in the constructor area, HandlerPath for the script include and the file URL, and ResolveUrl for the client directory. ButtonType.Button is probably the member ToolButton items now carry, but I still need to check the enum. None of this should change what the control renders.

The null checks need a closer look because the meaning widens. Today IsNull on reportToken, generalError and the two script strings probably catches only null. If IsEmptyString treats an empty string as empty too, then a posted-back empty token resets PageNo and regenerates the report instead of asking the cache. That is also the better outcome, since ReportSource.ContainsKey rejects only a null key and a key the cache no longer holds. An empty generalError no longer registers an error startup script with a blank message. And Render no longer writes empty include or startup blocks.

For the error message I drop the private escaper and use HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes, line breaks and angle brackets, so a message with a closing script tag cannot end the inline block early. The single-argument overload adds no surrounding quotes. So I have to confirm that the format string strings[14] supplies its own quotes around the message. If it does not, the output changes.

The two "is registered" checks currently use the single-key ClientScriptManager overloads, which key on typeof(Page). The registration calls probably pass a type, and the two must agree on it. Otherwise every check answers false and a viewer re-registers its scripts. I switch both checks to typeof(WebViewer) and still need to confirm that RegisterStartupScript and RegisterClientScriptBlock use that same type. The ReportApply short-circuit stays as it is, since ScriptManager de-duplicates on async postbacks.

The missing PostBack event has a simple cause. ASP.NET only routes __EVENTTARGET to a control that implements IPostBackEventHandler. The viewer implements IPostBackDataHandler only, so the button's postback reaches the page and stops there. I add the interface and have its method raise the existing PostBack event with a PostBackEventArgs built from the argument, guarding against no subscribers. I would rather not read __EVENTTARGET by hand in LoadPostData. That would bypass event validation, and the raise would then happen in the data phase rather than the normal event phase, after other controls have loaded their posted state. The client script that builds the postback must target the control's UniqueID, which needs a check in the toolbar rendering.

Tests should cover four things. A postback whose event target is the viewer's UniqueID raises PostBack once with the exact argument string, including an empty one. With no handler attached, nothing throws. An empty generalError produces no error startup script, and an error containing quotes and a closing script tag comes out escaped. An empty or expired report token resets the page number to 1, while a cached token keeps the posted page.